The UpgradeView class uses throwaway names for its local variables: `tUpgrade` in the price sort, `temp` and a capitalised `Temp` in the grid-filling method, and `temp` again in the scroll-rect nudge. Two of these in one method differ only by letter case, which makes the code hard to read and easy to get wrong. Please rename these locals so each name says what the variable holds. Behaviour must not change. This is a readability cleanup only, so later fixes to the sorting, grid and scrolling code are less error-prone.

Three methods rely on placeholder names. In SortUpgradeList, `tUpgrade` only holds an element while two array slots are exchanged, so `swap` describes it. MakeGridObject is the worst case. The int `temp` is numberOfItemsInGrid minus the grid's current child count, which is how many items are still missing. Inside the loop, `Temp` is the freshly instantiated item, and the two differ only by case. I'll rename them `missingItemCount` and `item`. In ScrollRectForceUpdate, `temp` holds scrollRect.verticalNormalizedPosition while it gets nudged by one ten-thousandth of its own value toward the middle, so `position` fits.

This stays a pure rename and I won't touch any logic. The sort keeps its in-place exchange and still reorders the caller's array, as its comment says. I'm also leaving the needless `new Upgrade()` initialiser alone, because removing it could change behaviour if the Upgrade constructor has side effects, and that would need checking first. MakeGridObject still never removes extra children, and a negative count simply skips the loop. The scroll nudge keeps the same threshold of 0.5 and the same direction. Every reference to a local is inside its own method, so nothing elsewhere in the project needs to change.

No new test is really needed beyond confirming the file compiles and existing behaviour holds. If tests exist, they should check three things: SortUpgradeList returns upgrades in ascending price order, MakeGridObject tops the grid up to numberOfItemsInGrid inactive children, and the scroll position moves slightly toward 0.5. I also need to watch that no renamed local shadows a field, since `position` or `item` could collide with a member name. That needs a quick look before I finish.